Our map model cannot say that scaling does not apply to an item: scale type only offers fixed size or scalable. Map entries also have no primitive type for a null value or a null parameter. Both are needed so such data can be described without misrepresenting it.

Today ScaleType offers only FixedSize and Scalable. The JSON helper GetScaleType returns FixedSize when "trm" is missing and for any value other than "A". So "scaling means nothing here" gets reported as fixed size, and nothing can tell the two apart. The primitive type enum, probably ValidTypes, ends at PlaneProfile and has no member for an entry that holds null or stands for a null parameter. Such entries currently have no honest type to report.

I will add one member to ScaleType and two to the primitive type enum and put them after the existing ones. That keeps FixedSize, Scalable and every current type member at the ordinal it has now, which matters if any of these values are stored or compared as integers. I will not change what GetScaleType returns here. Any switch over these enums probably needs a look so the new members are not silently treated as an existing case. Tests should check that the existing ordinals stay the same and that the new values can be assigned and read back wherever the types get serialized.